Two problems in this form. When the visitor callback fails, the error is only logged and the user gets no message. While the form is visible, it also blocks application exit, Windows shutdown and Task Manager closes, because it just hides itself. Both should behave properly.

The visitor callback runs its work in a delegate started with BeginInvoke. Its catch block only calls LogHelper.Log, so a failure is silent. I want to show a tip through AppGlobal.DisplayTip, using the same resource-string call the form already uses, whose meaning is unclear to me. That catch runs off the UI thread, so I have to marshal with this.BeginInvoke. The form may already be closed or not have a handle yet, so I check IsHandleCreated and !IsDisposed first, otherwise BeginInvoke would throw from inside the catch. A test should force the callback to throw and check that one tip appears.

The closing handler cancels every close while Visible and hides the form instead. That is right for a user close. For ApplicationExitCall, WindowsShutDown and TaskManagerClosing it stalls shutdown, so those reasons should close normally. Tests should cover one hide case and each of these exit reasons.